When a DeepSeek request fails, for example because the API key is wrong, the endpoint is unreachable, or the server returns an error, the plugin hands the error message back to the host as if it were the translation. Users then see text like "API 请求失败: Unauthorized" in their target segments. With the file cache TM enabled, that text probably gets cached and reused later. A failed segment should instead produce no translation and leave no trace in the cache, while the other segments in the same run still translate normally.

Right now the catch block in LookupDeepSeek puts ex.Message into translation.Translation. The per-segment worker copies that into segment.PlainTranslation. The result loop then builds a target segment and a TranslationResult for every segment that is not a reference. So an error string flows through the same path as a real translation, and whatever stores results probably stores it too. The cause is that LookupDeepSeek reports failure through the same field it uses for success. I am making the failure explicit instead: Translation becomes null and Terms becomes an empty list, so no stale or missing term list reaches ExtractedGlossaries. I am not inventing a sentinel string, because any string could be mistaken for a translation.

Callers then have to handle null. In the per-segment path I record whether the translation came back non-null on the segment as SuccessfullyTranslated. The result loop only builds a target and a result when that flag is set, so a failed segment yields nothing. In the batched path I pass an empty string to SplitTranslationForSegments instead of null so the split does not break. I still need to check how the merger treats an empty translation, and whether batched segments get SuccessfullyTranslated set at all. If they do not, the new check would drop every batched result.

Tests should show several things. A wrong key and an unreachable port each give a null result with the cache on. A later good server still returns its real output, which proves nothing was cached. In multi-sentence sequential mode, one failing request must not stop its neighbour from translating or from saving its extracted term.